The mercenary recruitment menu ("傭兵募集") needs to show the applicants who have answered a posting while that posting is still running. Today the shared character-list drawing in the sub-form only handles lists of indices into the roster, so there is no way to draw applicants, who are not roster characters yet. The applicant rows should look and behave like the ordinary character list: face, name and the tab's column in each row, selection highlight, touch areas and the scroll bar. The existing roster lists, including the "新しい弟子" slot, must keep working as before.

DrawCharaList takes an int[] list and walks it from scrollValue_ for at most rows entries. For each entry it adds a touch area tagged TOUCH_LIST_SELECT | i, and it draws the selection background when select_ is i. A value of -1 draws the "新しい弟子" slot. Any other value looks up apdat_.characters_[list[i]] and draws the head image, the name and the right-aligned column picked by tab: level, job, energy, or else the type. The scroll bar is then sized by list.Length. Applicants are not in characters_. They are probably held as DataPacks in ary1_, and each one yields a Character through GetChara(). So no index array can describe them.

Building a throwaway index array, or copying applicants into characters_, would be wrong. The simpler route is to let a null list mean "read ary1_". I can take count from list.Length or ary1_.Size() and use it for both the loop bound and DrawScroll. I can resolve the Character from ary1_.ElementAt(i) when list is null. The -1 check must be guarded with list != null, or it throws. Everything apart from resolving the Character stays shared, including the row height, the touches and the tab column.

On the caller side, the new applicants form, which probably comes from MakeMercenaryForm choosing TYPE_RECRUIT_LIST, has to pass null and make sure ary1_ holds DataPacks before it draws. Its scroll handling should also use ary1_.Size(), which still needs a look. A test should check three things. With a null list and N packs in ary1_, it draws min(N - scrollValue_, rows) rows whose touch codes carry i. With an empty ary1_ it draws no rows and no error. Existing index lists, -1 slot included, draw exactly as before.